For enumerated parameters, the displayed factory value shows the label of the parameter's current value rather than the label of its factory default. When a user has changed the setting, the factory column misreports the default. It should show the label that matches the factory code.

Right now, in the branch that handles an enum value attribute, I compute displayedValue by passing valueAttribute.AsString() to valueEnumAttribute.GetDisplayedValueFromCode. That is the current value, not the factory code held in currentFactoryValue, which was found just above. So DisplayedFactoryValue follows whatever the user last set. The existing comment even states that the label comes from the current Value attribute, which is exactly the mistake. The fix is to look up the label from currentFactoryValue and to reword the comment to match.

The mixed-attribute fallback stays the same: when isMixedEnumAtt is true and no label exists for the code, I still use the raw currentFactoryValue followed by UnitLabel, trimmed. That fallback becomes consistent with the lookup, since both now use the factory code. A test should use an enum parameter whose current value differs from its factory default and check that DisplayedFactoryValue is the default's label. A second test should check that a mixed attribute whose factory code has no label falls back to the code plus unit.